The lazy `Instance` getter in `DRAssetBundleUtility` names its local variable `_OtherObjects`, with an underscore and capital letter like a field, even though the class reserves that style for fields such as `_Instance`. It should read as a local, without changing behaviour.

Right now the `Instance` getter looks up a GameObject called "_OtherObjects" and creates one if the lookup fails. It then adds a `DRAssetBundleUtility` component to that object and caches it in `_Instance`. The local that holds the object is written `_OtherObjects`, which looks like a private field such as `_Instance` or `_materialShader`. Because the getter sits on a single line, a reader can easily take it for member state. The doc comment on the property says it was created so that references outside the field do not begin with a lowercase letter, so it states no rule about naming locals.

I'll rename the local to `otherObjects` in all four places it appears in the getter. The string "_OtherObjects" passed to `GameObject.Find` and to the `new GameObject` call has to stay unchanged. It is the scene object's name and may be looked up elsewhere. No other code can see this local, so nothing outside the getter needs to change. A test could confirm that the first `Instance` call still creates or reuses "_OtherObjects" and attaches the component once.